Saving a file twice within the same minute fails. The backup copy made beside the original already exists from the first save, and copying over it throws. A second quick save should succeed and leave the earlier backup as it is.

Before writing, the code makes a backup beside the original whenever the file already exists. It builds a path from the directory, the base name, an underscore, a yyyyMMddHHmm timestamp and the .ADI extension, then calls File.Copy without overwrite. The timestamp only goes down to the minute, so a second save in that minute gives the same backup path and File.Copy throws. That aborts the save, as the existing comment admits. I could switch to the overwrite form of File.Copy, but then the backup would hold the first save's output rather than the state from before the minute's first save. I could also add seconds to the name, but that spreads out more backup files and changes the naming people may rely on.

I'll skip the copy when the backup path already exists and update the comment to match. One edge case remains: a file with that name could exist for an unrelated reason, but it would still be kept. A test should save twice in the same minute, expect no exception, and check that the backup still holds the pre-first-save contents.